Two battle tests build the same ring of eight enemies around the firing ball's spot at (0, 0.5), and each copies the loop by hand. These tests are the player-weapon test, which checks that each character's weapon strikes the enemies around it, and the attribute-rule test for Shrine Apprentice's Fire shots. If the ring's radius, count or centre is tuned in one test and not the other, the two quietly drift apart. The ring should be defined once and shared by both tests. Each test should keep its current behaviour, including the attribute test's alternating fairy and ghost enemies.

Today both tests fill a List<LevelFileData.ObjectData> with eight calls to Enemy. Each call places an enemy at 0.85 times the cosine and sine of k·π/4, offset by 0.5 on y, so the ring is centred where the test then places Ball.ballList[0]. Each test then passes ring.ToArray() to Battle. The attribute test goes further: inside the same loop it sets ring[k].id to 0 for even k and 4 for odd k, giving alternating Wood fairies and Light ghosts. The geometry is duplicated, and it is tied to the ball's position by convention alone.

I'll add a small private static helper in the test class. It returns the eight enemies as an array built with Enumerable.Range, and a doc comment notes that it surrounds (0, 0.5), where the ball stands. The weapon test passes it straight to Battle. The attribute test takes the array and loops over ring.Length to assign ids. I return an array rather than the list because Battle takes an array and the attribute test only changes elements in place. I won't add an id parameter to the helper. Only one test alternates ids, so a parameter would complicate the common case.

One edge case matters. The attribute test changes the objects it gets back, so the helper must build new ObjectData instances on every call and never cache a static array. A cached array would let one test's id changes leak into the other. Enumerable.Range with Select and ToArray calls Enemy anew each time, so that holds. Behaviour is otherwise unchanged: same count, radius, centre and id pattern. The existing assertions on hits per Attribute and on struck enemies should pass untouched. The check is that the weapon theory still runs green for every Weapon row and the attribute test still passes.